When the logged-in user's name contains an apostrophe, such as O'Brien, approving a mould record or saving mould detail rows in Gy_MateMouldInfo fails. Adding or modifying rows aborts the whole save, because the user's name is written into the SQL text as-is. Other text fields in the same statements, such as type and remark, already handle this. The checker name on approval and the maker name on add and modify should be stored exactly as the user's name reads, whatever characters it contains, so that these users can work normally.

Three statements here write the current user's name into Gy_MateMouldInfo by pasting ClsPub.CurUserName straight between single quotes. The approval sets HChecker and HCheckDate for a given HItemID. The add path inserts one row per detail with HMaker set to the user and HMakeDate from getdate(). The modify path re-inserts the details the same way. In the insert statements, HType and HRemark already go through SqlText, and the user name is the only free-text value that does not.

The cause is plain string building. A name with a single quote ends the literal early, and the rest of the statement no longer parses. The approval update then fails outright. The inserts run inside a transaction that commits only after the loop, so one bad statement probably sends the whole save to the error path, and none of the rows land. The name comes from the login, not from the form, which is probably why it was missed when the other fields were wrapped.

The smallest consistent fix is to pass ClsPub.CurUserName through SqlText in all three places, just as HType and HRemark already are. That keeps these statements uniform and leaves the RunProc call shape unchanged. Moving these statements to parameterized commands would be cleaner in principle, but it would mean reworking how oCn runs SQL for the whole method, and the code here gives no sign of a parameter overload. Escaping the name once at login is also a poor option. CurUserName is probably used for display and comparisons elsewhere, so a doubled quote would show up there. Escaping belongs at the point where the text enters SQL.

The edge cases concern what SqlText does with the value. I expect it to double single quotes, which makes O'Brien store as O'Brien. I still need to look at how it handles a null or empty string, since CurUserName could in principle be unset. Ordinary names without quotes must pass through unchanged, so existing HMaker and HChecker values stay comparable. HCheckDate comes from ClsPub.GetServerDate(-1) and is not user text, so I leave it alone. The numeric fields and getdate() do not change.

Nothing else in this file needs to change for this. It is worth checking other DAL classes that write CurUserName into HMaker or HChecker the same way, because they probably have the same gap. That is a separate sweep, though, and I won't touch them blindly in this change.

A test should log in as a user whose name contains an apostrophe and then do three things. It should approve a mould record and check that HChecker holds the exact name. It should add a record with several detail rows and confirm that every row is inserted with HMaker equal to the name. It should modify that record and confirm the same. A second run with a plain name should show that stored values are unchanged from before. If SqlText turns out to handle null in a particular way, the test should cover an empty user name too.